When a BMP form's data fill fails on load, the error is silently discarded. The form then behaves as if no record exists and adds a new row, and the user never learns why. Failures should be visible so users and maintainers can see and diagnose them.

Right now bind_data_sources sets up the table adapter and calls bMPFACILITYTableAdapter.Fill, filtered on frmBMP.current_bmpid, frmProject.outfall_id and frmBMP.huc_number. It then sets facrecs from bMPFACILITYBindingSource.Count. Any exception lands in an empty catch, so facrecs keeps its prior value. On first load that is 0, and Load adds a new row. A broken connection or a bad query therefore looks exactly like "no record yet", and nothing tells anyone.

I'll keep the control flow as it is and only surface the error. The catch will take the exception and show its message in a MessageBox titled " - Data binding exception!". Rethrowing would change how Load behaves, and logging alone would stay invisible to users. After the dialog, facrecs still keeps its prior value and a new row is still added, so the doc comment should say the failure is shown rather than swallowed. The same edit needs to go into every form with this pattern, including the water balance, outlet and flow splitter forms. A test should force Fill to fail, check that the message appears, and check that the add-new-row path still runs.